The cashless fund record we get back from the cashless service keeps only the fund number, description, balance to spend, the auto-use flag and the redemption restrictions. Fields the service sends are missing: POS permission, top-up permission, per-weekday availability, maximum and total redemption values, and overdraft limit. POS code needs these to enforce fund rules.

cCashLessFundRec is a plain data class of public fields in the CashLessReference namespace. Right now it exposes m_arrRedemptionRestrictions, m_bAutoUseBalance, m_dBalanceAvailableToSpend, m_iFundNo and m_szDescription. Anything else the service returns has nowhere to go, so callers cannot check whether a fund is usable on POS, can be topped up, is valid on a given day, or what its redemption caps and overdraft limit are. Several other reference classes across the project are getting the same kind of filling-in, so this is part of a wider effort.

I am keeping the existing style: public fields with Hungarian-style prefixes (m_b, m_d) in alphabetical order, not properties. The names probably have to match the service contract exactly, so I am keeping m_bThr and m_dTotalRedeptionValue as they are, even though they look odd, and not correcting them. The types are Boolean for flags and Double for amounts. A test should round-trip a fund record and confirm that each new field keeps its value, including a zero overdraft limit.